Two of the shop order tests each carry the same block of steps for the delivery truck leaving: find the Truck, wait for its "trunkAnimator" animator to reach the Ship state, then fire ShipComplete by hand because the animation event never runs in the test. The copies will drift apart as more order tests come along, and in the second test the block has no comment, so a reader can't tell why ShipComplete is called directly. I want the truck's departure and return written once, explained once, and read as a single plain step in each test.

Right now the order-board test and the customer order test both open-code the same four steps after the board closes. They look up the Truck with FindObjectOfType, pick the child Animator named "trunkAnimator", run until its "State" integer equals Truck.ActionStateType.Ship, and then call truck.ShipComplete(). The first copy has a comment explaining that the truck's animation, which doesn't play here, would normally end with that event. The second copy has no comment. After that, both tests tap the OrderBoardFacility and wait for their own reward to arrive.

I'll move those steps into a static helper next to Tap<T>, because it needs no instance state, and put the comment about the animation event on the helper. In the first test the comment gets shortened to cover only what still happens inline: tapping the truck through the board and receiving the reward. I'm leaving the Tap<OrderBoardFacility>() call and the reward wait in each test. The rewards differ, money + 60 in one and rankPoint + 5 in the other, so the helper should stop at ShipComplete and keep the reward check where each test can state its own. I'm also keeping the RunUntil message "the truck drives off" unchanged, so a timeout reports the same thing it does today.

The behaviour must stay exactly the same. Single() still throws if the animator name matches zero or several children, and the wait condition compares against the Ship state just as before. No other file has to change. The check is that both tests still pass as they did: the truck reaches Ship, ShipComplete brings it back, and tapping the board delivers the expected money or rank points.